The list interfaces and classes in dramevel.ip.bi.base.application.base name their collection supertypes through the pritatix namespace, for example pritatix.util.List, pritatix.util.Collection and pritatix.lang.Iterable. Their IKVM Signature attributes, though, describe java/util/List and related Java types. Because the code and its metadata disagree, the list types do not line up with the standard java.util collection types that IKVM exposes. They should reference the java.util and java.lang types directly, so they can be used with ordinary Java collection code.

Right now IModifiableListBase imports pritatix and extends global::pritatix.util.List, Collection and pritatix.lang.Iterable. Its setup and getList members take and return global::pritatix.util.List. The Signature attributes on those same members still say Ljava/util/List<TE;>;, so the declared CLR types and the Java signatures disagree. ModifiableList, NonSortingModifiableList and IRequestedAttributesBase repeat the same pritatix references in their base lists, fields and helper calls. Examples are pritatix.util.ArrayList, pritatix.util.Collections.unmodifiableList, pritatix.lang.Throwable.__unmap and pritatix.lang.String.instancehelper_equals. Fixing only the interface would break the implementers, since they have to implement exactly the same List type the interface inherits.

I am switching the using directive and each fully qualified pritatix reference to java, and leaving the Signature strings and member shapes alone. I considered an alias such as "using pritatix = java". It would hide the mismatch rather than remove it, and explicit global::java names keep the interface self-describing. I still need to search the rest of the project for leftover pritatix references, since other files depend on these types too. A test should build the project and confirm that ModifiableList can be assigned to java.util.List. It should also check that setup followed by getList hands back the same java.util.List instance.